A run can only press play at the menu (or not, with --menu) and then watches until the scoreboard. There is no way to act as the player during a run. I want a --press option, which can be given more than once, to press a key or screen button at a chosen second of game time. A key press can also be held for a set time. This lets a run test movement and menus. The run should not end while a press is still waiting.

Today Program parses its options and then calls Run with one stop condition. That condition is false when the time limit is reached, when report.Print() returns true, or, for a client, when it is back at the menu. After that, a game that is still on is quit from the pause menu, and the run waits for the report to print. Nothing feeds input into the frames, so a run follows one fixed path. The only choice is whether play gets pressed.

I mean to keep all the press logic in its own class. Program only needs to do three things. It hands each --press value to that class and returns 2 on a bad value, the same way an unknown option does. It lets due presses fire at the top of each Run iteration, before Engine.Step, so a key is down on the frame it was asked for. And it changes when the run stops. Right now the first loop stops as soon as the report prints, so a press scheduled on or after the scoreboard would never fire. The stop condition should therefore need the report printed and the pending list empty. Because the run can now go past the scoreboard, the wait after Quit should also need connection.game to be gone, and not just the report printed. Probably the report could already print at that point while the game is still being torn down. What --press does when no value follows it still needs a look.

Tests should check several things. A key press fires on the frame at its second and is released after its hold. A bad press value returns 2. A run with a press still pending goes on past the scoreboard. A run with no presses still stops where it does today.